The camera-effect test for jobs 55 to 61 puts every effect (grid, old screen, video tape, ripple, pixelate, and the FPS counter and label) on one camera and checks them all in one method. When one script breaks, the rest go unchecked. Since the effects share a camera, only the last blit can be observed, so most effects are never shown to blit at all. I want each job covered by its own focused test that proves that effect pushes its shader values and blits its own material. Some values that are set today, like the intensities and the fisheye, should also be checked.

Right now `Job55To61_CameraEffectsPushValuesAndBlitAndFpsShows` builds one inactive "camera" object. It adds a `Camera`, then `GridingScript`, `OldScreenShaderScript`, `VideoTapeScript`, `RippleScript`, `PixelateScript`, `FPSCounter` and `DrawFPS`. It activates the object, fires the ripple, runs one 0.016 frame and asserts on every material. After that it changes the screen to portrait, disables the camera, checks that `Graphics.LastBlit` is null, re-enables it and checks the pixelate aspect ratio. The flow works, but it is brittle, and it mixes jobs 55 to 61 in a way that hides what each job guarantees.

The bigger cost is how little some checks can prove. With several image effects on one camera, `Graphics.LastBlit` only reflects whichever ran last. The test asserts it is the pixelate material, so grid, old screen, video tape and ripple are never shown to blit. Some fields that are set or pushed, such as `Intensivity` on grid and video tape and `_FishEye` on old screen, are not asserted at all. A failure early in the method also aborts every later assertion, so one regression reads as "camera effects broken".

My plan is a small static generic helper, `OnCamera<T>`. It makes an inactive object, adds a `Camera` and the effect `T`, and runs a caller-supplied setter to wire materials and fields. Then it activates the object, runs one 0.016 frame and returns the effect. Each job, apart from the FPS pair, becomes its own `[Fact]` on a fresh camera with a single effect, so `LastBlit` can be asserted per effect. I prefer this to keeping one method with more assertions, since the shared camera is itself the cause. I also prefer it to a shared fixture, because the effects must not see each other. The setter delegate suits this case, because each effect exposes its material under a different field name (`GridingMaterial`, `OldScreenMaterial`, `material` and so on).

Some behaviours need a new home. The camera-disabled check, that a frame with the camera off leaves `LastBlit` null, moves to the grid test. The portrait-screen check moves to the pixelate test. There it just flips `Screen.width`/`Screen.height` and runs a frame, with no disable and re-enable step. The ripple test has to respect that the helper has already run one frame before `Action(0)` is called. So it fires, runs a frame and expects `_Amount` at 50 with `_CenterY` 0.6. Then it runs another default frame and expects 45 within three decimals, with the ripple material as the blit. The FPS test puts `DrawFPS` on the camera and adds `FPSCounter` afterwards. It runs an extra 0.016 frame before expecting "62" in the text and "Dev build - fps: 62" in `GUI.Labels`. I should confirm that adding the counter after activation still gives it a full frame to measure.

Between them, the new tests should pin down four things: the values pushed to each effect's own material (size and intensity for grid, fisheye and scratches multiplier for old screen, intensity and speed for video tape), that its own material is what gets blitted, the null blit with the camera off, and the aspect ratio in both orientations. The ids say Job55 to Job61, and the FPS pair stays together as Job60And61 because text and label come from the same measurement.

The same split is going on in the flat tests, where combined methods like the one for jobs 5 to 9 and jobs 26 to 32 become one test per job or pair of jobs, with a small helper where setup repeats. I keep the names in the same "JobN_WhatItDoes" style so the suites stay consistent.